The Boss class is hard to read because of sloppy names: a misspelled `boosID`, a direction field called `Dri_`, a throwaway `temppp` that copies the position only to read its x, a bullet variable called `t`, and wall variables that are assigned and never used. The same clutter runs through the other tank, bullet and data scripts. I want these scripts to read clearly, with names that say what things are and no dead locals, so the next person can follow the boss logic. Gameplay must not change at all.

Today `Start` sets `bossHP` to 20, reads `Data_home.Instance.BossNum` into `boosID`, increments the shared counter, and resets it to 0 when the ID is 2. `Update` counts down a 0.8 second timer. When it runs out, it flips `Dri_` to -1 past x greater than 5 or to 1 below x less than 4, and shifts the boss by that amount. It also rolls `Random.Range(0, 3)` and, when the roll is 0, spawns a `Boss_bull` at `shoot_`. On death, a switch on `boosID` instantiates one of three walls into locals that are never read. Nothing is broken. The problem is readability: the misspelling makes the field look like a different thing, and `Dri_` and `temppp` hide their purpose.

I am renaming only, because the goal is zero behavior change. `boosID` becomes `bossID` and `Dri_` becomes `direction`. Both are private, so no inspector serialization or outside reference can break, though a project-wide search for the old names is still worth a quick check. I am reading `this.transform.position.x` directly instead of going through `temppp`. That is equivalent because the position does not change between that read and the second comparison. The spawned bullet becomes `bullet`. The wall `Instantiate` calls drop their unused assignments, and `Instantiate` still runs, so the side effect stays.

The public fields `shoot_`, `bossbull` and `wall_1` to `wall_3` keep their names, since renaming them would unbind prefab references in scenes. The same pass runs over `boom`, `Tank_Enemy`, `Player_tank`, the three bullet scripts and `Data_home`, which have similar temporaries and cryptic names. There is no logic to unit-test. A playtest should confirm the boss still oscillates between x 3 and 6 and fires about a third of the time. It should also confirm that each boss index spawns its matching wall and that the `BossNum` cycle of 0, 1, 2 still wraps.